The schedule data model exposes its work schedule list, day pattern list and table schedules through accessor methods. These collections are fixed state of the model, so they should be read as properties. Callers such as the schedule data view need updating to read them that way.

Today the `Model` setter in `ScheduleDataView` calls `model.WorkScheduleList()`, `model.DayPatternList()` and `model.TableSchedules()` as methods, and calls `TableSchedules()` twice: once to cast it to `ListViewBase<IItemDescriptor>` for `tableSchedulesView.CurrentItems`, and once to register the view as an `IItemSelector<IItemDescriptor>`. The model is becoming property-based, so these call sites have to switch to property access or they stop compiling. I keep every binding and the order of the refresh calls the same. I also keep the cast and its comment as they are. If the property returns a different list type, the cast still throws. Turning it into a soft cast would hide a wiring error.

One thing to check is that `TableSchedules` returns the same instance on every read. The cast result and the registration target have to be the same object, or the view listens to a list it does not display. The model's other callers, probably in other files, need the same switch to properties. A test should set `Model` and check three things. The grids must be bound to the model's lists. `CurrentItems` must be the exact `TableSchedules` instance. The view must be registered on that same instance.